The database information capture page fails to collect anything from SQL Server default instances. When a registered server has no instance name, the connection attempt points at an invalid server address, the connection check fails, and that server is silently skipped. Logins whose passwords contain characters meaningful in a connection string, such as a semicolon, also break the connection. Separately, for named instances the calculated instance size is not written back to the matching detail rows. Capture should work for default and named instances and any credentials, and sizes should be attributed correctly.

Today the page builds every connection string from a class-level format template, `Server={0}\{1}; User id={2}; Password={3}; Database={4}`, used once for `master` and again for each database listed in `dvDatabase`. The backslash is always emitted, so a row with an empty `InstanceName` gives a data source of the server name followed by a bare backslash. That is not a valid address for a default instance, `GetService.CheckConnectionString` returns false, and the whole server is skipped with no message. The login and password are also spliced in raw. A password containing `;` or `=`, or starting with a quote, changes how the string is parsed or makes it unparseable.

I will not special-case the template with a conditional backslash and leave quoting alone. I will move construction into one helper that uses `SqlConnectionStringBuilder`. The builder quotes and escapes any value that needs it, so arbitrary credentials and database names round-trip correctly. Its `DataSource` can be set to `server\instance` only when the instance string is non-empty, and to the plain server name otherwise. The helper takes `object` for server, instance and database because the callers pass `DataRow` and `DataRowView` cells directly. It normalizes them through `Format.GetStringByObject`, which probably also copes with `DBNull` instance names. Both call sites, for `master` and for each database, switch to the helper, and the old `connection` field goes away so nothing else can drift back to the raw template. That needs the `System.Data.SqlClient` using.

The second fault is in the loop that stamps `InstanceSize` onto rows in `dtDetail`. The filter compares `ServerName` against the bare server name from the source row. For named instances the detail rows probably carry the server name as reported by the instance itself, in `server\instance` form, so the select matches nothing and the size is lost. I will build the filter's server value the same way as the data source: bare name when there is no instance, `server\instance` otherwise. The `InstanceName` comparison keeps mapping an empty instance to "Default". I should still check what `SetDatabaseDetail` and the server-level query actually write into `ServerName` so that both sides agree.

Edge cases include instance names that are null versus empty strings, which should both mean the default instance. Server names given with an explicit port or a comma still pass through unchanged as the data source. Database names containing spaces or brackets now go in as a properly escaped `Initial Catalog`. The row-filter expression still interpolates values inside single quotes, so I will keep that code path as it is and not widen this change.

A test should check that the helper returns a data source with no trailing backslash for an empty or null instance, and `server\instance` for a named one. It should confirm a password containing `;` survives a round trip through a new builder parsing the result. A capture run against a default instance and a named instance should then show detail rows for both, with a non-zero `InstanceSize` on the named instance's rows.